Nothing checks the limited-time offer on the main menu. Its button should stay hidden until the player finishes the first level. After that it should appear with a running hours:minutes:seconds countdown, and clicking it should open the seven-day/limited-buy window. A regression here would go unnoticed.

The offer depends on saved progress that the menu probably reads at startup, so the test needs two starts on one save file. ShellScene.Boot cannot do that today. Every call resets EngineHost and NewProcess, points EngineHost.PlayerPrefsPath at a new temp file and writes the given gold and diamonds. Anything saved before a second Boot is lost. Saving the first-level flag before the first Boot doesn't help either, because Boot replaces the path. So I'll give Boot an option to restart on the earlier save: it still resets the engine, process and scene statics, but skips the new path and the money writes. The same option lets a "more game" dot test check that clearing the dot survives a restart.

The test should pin down four things. The button is hidden on a fresh save. After GameDataSave.SaveFinishedFirstLevel(true) and a restart it is active. labelTimeBuy matches a strict hh:mm:ss pattern whose hours are 15 or 16, which probably leaves slack for seconds passing during the run. Clicking buttonLimitedTimeBuy leaves the UI_SevenDayAndLimitedBuy instance showing.